The game's special events, such as the Halloween popup, depend on the machine's real date. That makes the headless player's tests give different results depending on the day they run, and it leaves the event behaviour untestable end to end. The host should let a run choose the date the game sees.

Right now SpecialEventManager.GetCurrent lazily calls a private Buffer, and Buffer reads DateTime.Now, so the host has no way to influence which event is current. The menu's Halloween popup check also ignores the date entirely, which is why every scripted run has to click HalloweenContinueButton. The host already takes GAME_PERSISTENT_DATA from the environment. Reading a GAME_DATE variable in yyyy-mm-dd form the same way fits that pattern better than adding an argument position or a new command. To apply it, I'll make Buffer public and have it take the date. GetCurrent will pass DateTime.Now, so a normal player behaves as before. The host calls Buffer right after GameScene.Load and before the first frame, so the date sets _checked before anything asks for the current event.

I parse with the invariant culture. A malformed value will throw, and that seems better than silently falling back to today. The test runner has to pass a default date that falls outside the events. I use 18 December, which is outside the scene's Halloween window of 20 October to 5 November. With that default, the navigation strings drop the Halloween continue click. Tests should pin down three things: no popup on 6 November, the popup on 20 October, and the cheat reset on 5 November.